When an escape check fails, the text that describes an EscapeCheckRequest goes to the exception handler, and it currently holds clientToken and serverToken in full. Those token values should not appear in exception output or logs. The other fields should still be shown for diagnosis.

The ToString override on EscapeCheckRequest builds one interpolated string from configurationID, hostID, clientToken, escapeTo and serverToken. The comment says this string is handed to the exception handler when the check fails, so every failure writes both token values wherever that handler sends its output. The request fields themselves are fine. What needs to change is only how the object describes itself. I will keep nameof for every label and print a fixed *** in place of each token's value. That leaves the field order and the other three values as they are, so anyone reading failure output still sees which configuration, host and escape target were involved.

I considered showing a prefix, a hash or the length of each token. Any of those still reveals part of the value, and a constant placeholder is simpler. It also covers null and empty tokens without special handling. The comment has to change so it says the tokens are masked. It would also be worth checking whether any caller parses this string or logs the token fields directly. A test should build a request with known token values, then assert that neither value appears in ToString and that the other three fields still do.